The test helper that reads the red value of a digit segment or separator dot from the rendered picture is hard to follow. Where each segment is sampled is buried in chained conditions that test whether the part name appears in short letter strings, and the digit and separator branches repeat the cell arithmetic. This makes it hard to check or adjust where a segment is sampled. A part name that doesn't exist also quietly falls back to the bottom position. I want the sampling positions to be readable and easy to change, and the sampled pixels to stay exactly where they are now.

Today `Red` starts from 60 plus `SEPARATOR_WIDTH * index + DIGIT_WIDTH * index` and then branches. For a digit it steps back one `DIGIT_WIDTH` and adds a horizontal offset chosen with `"AGD".Contains(part)`, `"EF".Contains(part)` and so on. The vertical offset is picked the same way: 1 for A, 14 for B/F, 27 for G, 40 for C/E, and `ZONE_HEIGHT - 2` for anything else. For a separator it adds `SEPARATOR_WIDTH / 2` and uses `ZONE_HEIGHT / 6` times 1, 3 or 5. The geometry is right, but it is spread across two branches and encoded in letter-membership tests. You have to decode them to see where segment B actually lands. Any unknown part string falls through to the D row or the bottom dot instead of failing.

I'll move the per-part offsets into a static lookup keyed by part name. Each entry gives the offset from the cell's left edge and from `ZONE_TOP`. The method then only needs the cell's left edge: `60 + (SEPARATOR_WIDTH + DIGIT_WIDTH) * index`, minus `DIGIT_WIDTH` for digits. It adds the looked-up point to that. I prefer this to tidying the ternaries into a switch, because a table keeps every position on its own line with its name next to it, which is what someone tuning a sample point wants to see. A mistyped part name now throws on lookup rather than sampling a wrong but plausible pixel.

The values have to reproduce the old pixels exactly. The digit left edge expands to the same sum. The offset expressions (`DIGIT_WIDTH / 2`, `DIGIT_WIDTH - 2`, `ZONE_HEIGHT / 6 * k`, `SEPARATOR_WIDTH / 2`) are written the same way, so any integer division behaves as before, and the final `(int)` casts are kept. Since the table is a static field initializer, the constants it uses have to be accessible from static context. They are probably consts, but I should confirm. The `kind` argument now only chooses the left-edge adjustment, and part names are unique across digits and separators, so nothing is ambiguous.

Nothing outside this helper needs to change. The existing facts that call `Red` with "digit"/"separator" and the seven segment letters or three dot names are the real check: they should pass unchanged. That confirms every lit, faded and background reading still comes from the same pixel.